Showing an Android toast still copies its text into a field on GuiManager, although each queued runnable already carries its own text. The leftover state misleads readers into thinking toasts share one message, and it should go. Visible behaviour stays unchanged.

Right now the toast method gets the UnityPlayer's currentActivity and stores its toastString parameter in this.toastString. It then posts a runnable to the UI thread that calls showToast(toastString). The lambda captures the local parameter, not the field, so each runnable carries its own text. The comment beside it already says so: a second toast can't replace the first. The field is written on every call, but the runnable never reads it. If showToast or anything else read the field instead, two quick toasts could both show the second text. That hazard is what the comment is meant to rule out.

I'll drop the assignment and the private field declaration and leave currentActivity as it is. I still need to search the class for any other reader of the field, probably showToast itself, because dropping the field breaks the build if one exists. A test or manual check should fire two toasts back to back with different text and confirm each shows its own message.